The private check `rangecalculator` in the chart axis validation has a name and summary that hide its meaning. A reader cannot tell whether true means "valid" or "too small" without opening the body. It should read clearly at the call site, and its doc comment should say what true means.

The validation routine calls `rangecalculator()` and, when it returns true, shows the `Resources.RangeMinY_Axis` message and returns false. The method's own summary only says "Range value calculation". That gives no hint that true means the range is below `MinRangeValue` percent of High. The inline comment explains the percentage rule and notes that the division is integer. The name, though, reads like it returns a number or a pass flag, so the call site reads wrong. I'll rename it to a predicate, `IsRangeBelowMinimum`, which makes the `if` read naturally. I'll also rewrite the summary to state the true condition.

I keep the body unchanged, including the integer-division behaviour the comment describes, so this is purely a readability change. Because the method is private, the callers inside this type are probably the only ones to update, but I'll search the project to confirm. Existing tests around the minimum-range message should still pass unchanged.